When a dodo fires a spitwad and is destroyed before its 10-second lockout runs out, the shared spitwad lockout can stay set, and no dodo may fire again. Destroying the dodo that holds the lockout should always release it. Other dodos' lockouts must stay intact.

Today `DecideIfSpitwadFires` sets the static `s_lockoutSpitWad` and schedules `ClearLockout` with `Invoke` for 10 seconds later. `OnDestroy` only clears the lockout if `IsInvoking("ClearLockout")` reports the call as still pending. Once the object is destroyed, that pending `Invoke` will never run. So if `IsInvoking` does not reliably report true during teardown, which is probably the case, the static flag stays true for the rest of the session. I want each instance to record directly that it holds the lockout. I'll set an instance flag next to the static one when firing and reset it in `ClearLockout`. `OnDestroy` then tests that flag instead of asking the invoke system.

For edge cases, a dodo that never fired, or whose timer already cleared, must not release a lockout that another dodo set. The instance flag covers this because it is only true between firing and clearing. A test should destroy the firing dodo inside the 10-second window and check that a fresh `kDecideIfSpitWadIsFired` can fire again. It should also destroy a non-firing dodo and check that the lockout still holds.